The login flow stops at the title screen: there are no screens to choose a new or existing account, bind it, sign in or reset it, and pick a server. These should be built with the login, and the test fixture should wait until they are ready before tests start.

Right now the fixture in the test suite builds the game's root object with MGameSys, then steps the player loop up to 3000 times until TLoginManager.Self and its mUI exist. On each frame it records the loading bar's value. That was enough while the login was only the title. Now TLoginManager.Init goes on, after the title, to load the select, bind, new-account, existing-account and server screens one after another, with TServerManager last. If the fixture stopped at the title, a test could start while those bundles are still loading. Tests like the login ones that tap into IDSelect or ServerSelect would then find nothing.

Since the server screen is the last thing Init loads, I wait on TServerManager.Self and its mUI. I keep the same 3000-frame bound and the bar sampling. I also update the summary so it says the fixture waits for the login screens, not only the title. The login tests should show that every screen is reachable as soon as the fixture returns.